Generating wireframe edge positions for a mesh currently builds a temporary collection holding every triangle's three edges, six points per triangle, in local space. It then walks that collection a second time to transform the points and remove duplicate edges. For large meshes this doubles the work and allocates a sizeable throwaway collection on every call. The goal is to produce the same edge positions with the same transformation and the same optional deduplication of shared edges, in a single pass and without the temporary buffer. The result should stay identical for both indexed and non-indexed meshes.

Right now AddTriangleEdgePositions allocates a Point3DCollection named trianglePositions. It walks either TriangleIndices or, when those are missing or empty, the raw Positions in groups of three. For each triangle it calls AddTriangleEdges, which pushes p1,p2,p2,p3,p3,p1 into that collection. A second loop then steps through the collection in pairs, transforms both points with the matrix taken from the transform (identity if null), and checks the ordered pair against addedEdges. Because the pair is ordered with ComparePositions, an edge shared by two triangles in opposite directions is added only once. Surviving pairs are appended to edgePositions.

The intermediate collection has no purpose beyond splitting the work into two passes. A Point3DCollection is a freezable WPF collection, so filling it with six entries per triangle and then reading it back adds both allocation and per-element overhead. That gets noticeable on big models. I want to fold everything into the triangle loop: read the three vertices, transform each once, and emit the three edges directly.

One option is to keep the two branches for indexed and non-indexed meshes and duplicate the edge-emitting body in each. Instead I'll compute a hasTriangleIndices flag and a trianglePointsCount (the index count or the position count) and use a single loop that picks the index through a conditional. The loop condition stays i + 2 < trianglePointsCount, so a trailing partial triangle is still ignored exactly as before. The dedup-and-append logic goes into a small private AddEdge helper called three times per triangle, with the edges in the order p1→p2, p2→p3, p3→p1. That keeps the output order identical to the old six-point sequence. A side benefit is that each vertex is transformed once per triangle instead of twice, since the old code transformed both endpoints of every edge separately. AddTriangleEdges then has no callers, so it goes. I should confirm nothing else in the class used it, though it was private.

On edge cases, a null addedEdges must still mean no deduplication, and AddEdge keeps that null check. Deduplication still runs on transformed points, as before, so floating-point behaviour of the key is unchanged. An empty mesh yields nothing. If Positions were null the old code would also have thrown, so I'm not adding new handling there.

Tests should cover three cases. An indexed mesh of two triangles sharing an edge must produce five unique edges when a HashSet is passed and six without one. A non-indexed mesh with a position count that isn't a multiple of three should ignore the remainder. A non-identity transform should appear in the output. Edge order and exact point values should match what the previous implementation produced.